When an instance method reference is rewritten to a static replacement and the instruction is an ldftn, the updater decides twice whether the receiver was popped: once when it inserts the pop, and again, separately, when it decides whether to supply a null delegate target. These two checks look at different objects and can disagree, or the second can fail to resolve. The result is an unbalanced stack and invalid IL in the updated assembly. The two decisions must always match so rewritten delegate creations stay valid.

In the branch where `originalReference.HasThis` and `resolved.IsStatic`, the caller inserts a Pop before `inst` only when `resolved` is not an extension method. It then calls `ReplaceInstanceMemberWithStatic` with `replacement`. For ldftn, that helper inserts an Ldnull when `resolvedTarget.Resolve()` is not an extension method. So the same question is asked of `resolved` in one place and of a fresh `Resolve()` on `replacement` in the other. If that resolution yields a different definition, or null (which probably throws), the two answers diverge. That gives either a popped receiver with no null target, or a null target stacked on top of a kept receiver. Either way the delegate constructor sees the wrong stack.

I don't want to patch the helper to resolve more carefully, because it would still be re-deriving a fact the caller has already acted on. The cleaner approach is for the caller to compute the decision once as a local, use it for the Pop, and pass it into the helper as a parameter. The helper then inserts Ldnull exactly when the Pop happened. This also removes the extra `Resolve()` call. The doc comment should now describe the condition as "the receiver was popped" and not as an extension-method check. The non-ldftn path, which becomes a plain call, does not use the flag.

A test should rewrite an ldftn to a static non-extension replacement and to an extension replacement. It should check for pop plus ldnull in the first case and neither in the second, and that the resulting IL verifies. Ideally one case should use a replacement whose reference resolves differently from `resolved`.